When saving a linked person fails for any reason other than a duplicate link, the dialog still closes with OK as if the save worked. The caller then proceeds with a record that was rolled back. The dialog should stay open on any failure and report no valid record.

At present the catch block rolls back via DBUtils.Rollback and checks Functions.IsDuplicate on the message. On a duplicate it focuses cbPerson and returns, so the dialog stays open. Any other error is only written to the log, and execution falls through to DialogResult = DialogResult.OK. The caller therefore sees success after a rolled-back insert. recID is also left holding whatever it had, which may be a value from the failed insert. Callers probably read recID after OK, so that stale value is risky.

I make both failure paths return before DialogResult is set. I also reset recID to -1 right after the rollback, so both branches leave it invalid. I keep the log write, because the user otherwise has no hint of what failed. I also fix the comment so it matches the new behaviour. A test should force a non-duplicate error and check that DialogResult is not OK, recID is -1 and a log entry is written. A second test should force a duplicate error and check that cbPerson still gets focus.